When several usage rows are merged, their model list is capped for display with " ...". If that list gets cut and I then edit the merged row, for example by adding notes, saving it loses models. The cut tail is dropped, and every model hidden by the cap is never written back. Saving an edited merged row should keep every model the row stood for.

When rows are merged, the joined model list is cut to its first 25 characters plus " ..." once it is longer than 30. SaveUsageLookup then splits ur.Model on commas and writes each trimmed model separately, skipping the " ..." piece. So any model past the cut is never saved, and the model the cut lands in is probably saved as a fragment. The display text is simply the wrong source for a save. Raising the cap or storing the list twice would touch the display code. It is simpler to notice the " ..." suffix at save time and rebuild the full list.

The row's original values are available from Controllers.UsageResults.originalUsageResult, keyed by ur.DatabaseId. I take its Make, PaintSystemNumber, FormulaCode (which maps to MainMixLogicCode), ColorDescription and OwnerColorCode. With those I query vwSearchUsageLookup, take the distinct models and join them with commas so the existing split loop handles them. I use the original values rather than the edited ones because the edit may have changed the fields that identify the row. One risk is a list of 30 characters or fewer that happens to end in " ..."; it would probably be re-read too, which seems harmless. The test adds five models to the Civic's colour, searches HONDA NH731P, edits the notes, saves, and should check that every model is still present.